When the local settings database refuses a select (for example, a query naming a missing table), the failure disappears silently. The caller just gets an empty result. It should be recorded in the program's error log, as the accounting database's failures already are, so support can see what went wrong.

The settings store behind ClientChat.DataBase.SqliteDataBase.select probably catches any exception and returns an empty table without writing anything down. Callers like ValueSettings.Read depend on getting an empty table back, so that behaviour has to stay. The only part that goes wrong is that the exception is thrown away. The accounting Database already writes its failures to Exceptions.txt in the DalleVan folder under CommonApplicationData. I want to reuse that existing logger rather than write a second file or rethrow. Rethrowing would break every settings read that tolerates a missing row or table.

The edge case is the logger itself. It needs a look to confirm it does not read settings through the same select; otherwise a failure could recurse. The test calls LocalSettings.Ensure and then selects from a table that does not exist. It should check that the call still returns zero rows, and that the log text contains the table name, so the logged message has to include the query or the engine's error.